On the ENAC tare test screen the allowable error appears in its box while the technician enters a tare weight and a standard weight. When they press Next, though, the tare test record saved on the certificate does not carry that allowable error. The stored tare result should include the allowable error the screen showed, with the unit, so reports and later checks match what the technician saw.

When Next is pressed, the ModTareTest screen builds a new tare test record. It copies NetResult, StdWeight and TareWeight from their text boxes and appends the unit from lblU1, and it copies CMV when _CMV is set. txtAllowableError is filled on screen but never written to the record, so AllowableError on the stored entry is probably left empty. The fix is to copy the allowable error in the same way as the other fields, as txtAllowableError.Text plus a space plus lblU1.Text, next to the existing assignments. I'm not recalculating the tolerance at save time because that could drift from what the user was shown, and the request is to store exactly the displayed value. I still need to check whether any report code reads AllowableError and expects a bare number without a unit.

For the test I drive the screen the way a user would. I start an ENAC certificate for a class II balance, set as-left, and show a ModTareTest. Then I enter and leave the tare, standard and net boxes with 50 g and 100 g so the leave handlers calculate the values. I capture the text of txtAllowableError and click Next. The check is that the single as-left tare test in TareTestArray has AllowableError equal to the shown text plus " g".